The notice helper in the calibrator calls the WPF message box through a file-level alias named MError, which reads as if only errors are shown and hides what is actually called. It should call the message box plainly, with identical behaviour.

Today ShowNotice forwards its text and caption to MError.Show, and MError is just a using alias for System.Windows.MessageBox. The name suggests an error dialog, but ShowNotice is used for general notices, so a reader has to scroll to the top of the file to learn what really runs. The file already has a using for System.Windows, so the alias adds nothing beyond indirection. I will drop it and write MessageBox.Show directly.

Behaviour stays the same. ShowNotice keeps its NoInlining attribute, so it stays separate from OpenFile and reading a file still loads no WPF assembly until a notice is shown. One thing to check is whether another imported namespace in this file, such as a Windows Forms one, also supplies a MessageBox type. That would make the bare name ambiguous, and the alias might have existed to avoid it. No test should need to change. A build confirms the name resolves, and a quick manual check can confirm a notice still appears with the right caption.